The studio controller repeats the project's core limits as bare numbers all over its editing commands: the 48000 sample rate, the 480-second timeline cap, the 402653184-byte memory budget, the 256-clip and 32-lane limits, the 8-effect rack limit and the 8 lane colours. If any of these changes in one place, the checks, clamps and error messages in other places drift out of step with the session model. Paste, split, duplicate, new lane, clip moves, snapping, the demo project and rack effects should all read these limits from the single authoritative definition, with no change in behaviour.

Right now the editing commands in StudioController carry their own copies of the project limits. Paste compares session.Bytes plus the pasted bytes against 402653184L, converts the cursor to a frame by multiplying by 48000.0, and rejects a result whose end passes 480.0. Split and DuplicateClip pass a literal 256 into the clip-limit message. DuplicateLane checks Tracks.Length plus the lane's clips against 256 and reports "32, 256". NewLane reports 32. The clamp inside the move mutation uses 480.0 minus the clip duration, the snap helper rounds with 48000.0, the demo generator builds 48000 * 12 frames, and AddRackEffect refuses once the rack holds 8 slots.

None of this is broken today. The risk is that the session already defines these numbers on its side: Session.MemoryLimit, MaxClips and MaxLanes, AudioData.SampleRate, AudioMath.MaximumSeconds, Lane.ColorCount. The controller only agrees with them because someone typed the same digits. CanAddClip and CanAddLane live on the session, yet the messages beside them print hardcoded counts. If a limit moves, the guard would change and the message would still show the old number. The other partial files of this controller have the same problem in diagnostics, import, recording and bounce, so I am treating the whole controller as one sweep and making each file read the shared definitions.

My approach is to replace each literal with the named constant that already owns that value, not to add new controller-level constants. A second copy here would only move the duplication. The one exception is the rack limit. AddRackEffect will compare against a RackLimit name, and I still need to check where that name is declared and that it equals 8. The 384000 bytes-per-second divisor in the recording code is a derived figure, so I am not touching it in this pass.

Types need care. AudioData.SampleRate is presumably an int. Where the old code divided by 48000.0 to get seconds, as in the demo generator's i / 48000.0, an int constant would give integer division. That expression becomes i / (double)AudioData.SampleRate, the same cast the diagnostics code uses. The multiplications (cursor - track.Start) * SampleRate are already double because cursor is double. In the snap helper, Num.Rounded(...) / SampleRate depends on Num.Rounded returning a double, which I should confirm. The demo's const int frameCount = AudioData.SampleRate * 12 only compiles if SampleRate is a const, not a static readonly field, so that needs a look too.

Edge cases should behave exactly as before. The paste check and move clamp still let a clip end at the limit exactly, because the paste comparison stays strictly greater and the move clamp subtracts the duration from the limit. The split guard still refuses frame 0 and the last frame. DuplicateLane still counts every clip on the lane against the clip cap, not just one. The comments that mention 480 s, 256 and 48000 describe the current values and can stay as worked examples.

For tests I would pin the observable numbers through the constants. Paste at 2.5 s into a clip starting at 2.0 s lands at frame 24000. A paste that pushes a clip's end past MaximumSeconds leaves no undo entry. Snapping without snap rounds to a whole frame. The demo tracks have 12 seconds of frames. The limit messages format with MaxLanes and MaxClips. Adding a rack effect at RackLimit is a no-op. Those tests keep passing if a limit changes, and they catch any spot that still uses a stray literal.